The Integrate TINs tool accepts a base TIN, a replacement TIN and an output TIN, but running it fails immediately with a "not implemented" error, so no output is ever written. It should produce a new TIN that covers both inputs. Inside the replacement TIN's data area the surface should come from the replacement. Everywhere else it should keep the base TIN, in the base TIN's coordinate system. Both inputs may be given either as TIN datasets or as TIN layers. An existing output should be replaced, and any failure should be reported as a tool error rather than an unhandled exception.

Right now `Execute` unpacks the three parameters and then throws `NotImplementedException`. The comment above the throw defers the work to this tool's issue. The job is to turn the two inputs into one TIN. For the other tools whose stubs are being filled in, I'm following the conventions they already use: open a `DETin` value with `m_GPUtilities.OpenDataset`, otherwise decode the layer and take `ITinLayer.Dataset`; delete the output first if `m_GPUtilities.Exists` says it is there; on failure add an error message and throw a new exception; release the COM objects in a `finally`.

The main question is how to decide which points come from which input. Testing nodes against the replacement's extent is the obvious shortcut, but it is wrong. An extent is a rectangle, and it would throw away base nodes in the empty corners around an irregular replacement. I want the replacement's actual data area instead. I'll build it from data triangles only, with the erase area as the active bound and seeds taken from `GetTriangleSeeds`. For each seed I extract its region with `ExtractPolygon` and add that region's rings to one polygon. A replacement whose data comes in several separate pieces then still gives a single area. The polygon keeps Z and carries the replacement's spatial reference.

With that area in hand, I keep a base node only if it is disjoint from the area, and a replacement node only if it is not disjoint. The two tests are exact complements. A node lying on the outline therefore counts as inside, so it comes from the replacement and is never taken from both inputs. Data nodes are numbered from 5, so both loops start there and run up to `NodeCount` inclusive. I reuse one `IPoint` with `QueryNodeAsPoint` instead of allocating a point per node. Each kept point goes in through `AddPointZ` with tag 0.

The new TIN starts from an envelope that is a clone of the base extent unioned with the replacement extent. I clone it so that the base TIN's own extent is not altered. The envelope also gets the base TIN's spatial reference, because that is where the output's coordinate system comes from. If the two inputs use different systems, the union and the relational tests probably behave oddly. I'm not adding projection handling here, but this deserves a look. After the nodes are added, I call `SaveAs` on the output's catalog path and then `StopEditing(false)`. The edit is already saved at that point, so nothing more is written.

Edge cases to keep in mind. A replacement that sits entirely inside the base should leave a hole in the base that is filled only by replacement nodes. A replacement that only partly overlaps the base should push the output extent past the base. A layer input should behave the same as a dataset path. An output that already exists should be overwritten rather than cause a failure. A replacement with no data triangles gives an empty area, so every base node is kept and no replacement node is.

For tests, I'd build two small TINs with known nodes. The checks should cover four things. First, no base node inside the replacement area survives, and every base node outside it does. Second, replacement nodes on the outline appear exactly once. Third, the output extent covers both inputs and carries the base spatial reference. Fourth, running the tool twice with the same output succeeds. A test that passes the inputs as layers would also cover the decode path.